When a badge is selected, the enlarged selected-badge image shows the color of the next tier up instead of the badge's actual tier. A bronze badge looks silver, a silver one looks gold, and so on. The preview should match the tier the badge has actually earned.

The code checks which tier icon on the badge is active: icon_none, then icon_bronze, then icon_silver, then icon_gold. It then copies a color into imgSelectedBadge. The first three branches read the color from the wrong icon. When icon_none is active it copies icon_bronze's color. When bronze is active it copies silver's, and when silver is active it copies gold's. So the preview is always one tier ahead. Each branch should read the color from the same icon it tests for.

The gold branch continues past this section and probably already uses icon_gold. I still need to look at it, since there is no higher tier it could have shifted to. The branches run in order, so if more than one icon were ever active, the lowest tier wins. That behaviour stays as it is. A test should select a badge in each of the four states and check that imgSelectedBadge.color equals the matching icon's color.